Modal dialogs opened across the SEMCoS UI are never disposed after they close. This covers the category editors, the surveyor and region editors, the vernacular editor, and the about, backup and restore forms. Each open leaves a form and its window handles and controls waiting for the finalizer. The goal is for every such dialog to be released as soon as the user closes it, with no change in behaviour.

Today each handler builds a form, calls ShowDialog (some with `this` or the dock panel as owner, some with no owner) and then lets the local go out of scope. A form shown modally is only hidden when it closes, not disposed, so the caller owns it and must call Dispose. Nobody does, so repeated opens of, say, EditSemSurveyorsForm or EditCategoriesForm pile up undisposed handles. In this control the preservation-methods editor, the vernacular editor, the surveyors editor and EditComRegionsForm are all affected. The same pattern turns up in the finfisher, household, main-window and plugin controller code, and I probably need to grep for any remaining ShowDialog calls.

The smallest fix is to wrap only the ShowDialog call in a using block. The reload that follows, such as SemOtherPreservationMethodDal.Retrieve, SemSurveyorDal.Retrieve or the survey re-read after region edits, stays after the call and does not touch the form, so disposing first is harmless. Where a caller needs a property of the dialog after it closes, the using block would have to cover that read too; I need to check each call site for this. A test should open and close a dialog and assert that IsDisposed is true afterward, and that the backing table is still reloaded.